The card decomposition window's code is hard to follow because its local variables have meaningless or misleading names. Examples are jData, nums, cnum, DeInfo, sNum, gNum, str1, rData, wwwform1, mUserCardInfo and data. The name id is used for both a selected-card count and the remaining daily allowance. Anyone maintaining the tier bar, the award labels or the selection limits has to work out what each value means before changing anything. I want the locals renamed to describe what they hold, and the window's behaviour and its server requests must stay exactly the same.

Right now the window builds its card list from a JsonData called jData. It reads the award tiers into an int array called nums, sorts it, and compares it against cnum, which is really decNum from the GetDecInfo response. The bar width is computed as 645 times cnum divided by nums[2]. Each tier's award list is DeInfo, and its labels are sNum and gNum, which are the fragment ("SuipianNum") and gem labels. Elsewhere, id means the day's remaining allowance in OnClickSelectCard but the selected count in OnCanSelect, where maxid is the allowance. The comments already explain these meanings. The names just don't carry them, and that mismatch is the whole problem.

I'll rename only locals to match what they hold:
- selectedIds for the list, thresholds for the sorted keys, decNum, tierAwards, fragmentNum and gemNum.
- userCardIds for the joined id string, result for the response body, cardInfo for the looked-up user card, and card for the CardData.
- selectedCount and dayDecLeft for the two values in OnCanSelect.
- dayDecLeft in OnClickSelectCard too, so the same quantity has one name across methods.

The comment that mentions nums[2] has to say thresholds[2] so it stays accurate.

I'm deliberately not touching anything outside method scope or anything that crosses a boundary. That means the form field names "UserCardIds" and "UserCardId", the JSON keys "info", "decNum", "DayDec", "AwardType", "AwardValue" and "AwardNum", and the child names passed to Find, including the oddly cased "gemNUm". Renaming any of those would break the server contract or the prefab lookups. Fields such as Items, check, m_bar and m_CardData also stay put. A wider cleanup could rename them, but that touches other files and serialized references, and this task is about readability inside this window only. The loop counters j and j1 stay as they are. They're conventional and their scope is small.

The one rename that needs care is wwwform1 becoming wwwform inside the confirmation callback before the Decompose request. C# rejects a lambda local that shares a name with a local in an enclosing scope. So I need to check that the method containing that callback declares no wwwform of its own. The rename is only valid if it doesn't. The other methods that use wwwform are separate scopes and shouldn't matter. I also have to make sure no new name collides with an existing field or parameter in its method. In OnCanShow and OnCanSelect, cardInfo already exists and card is new. In the high-star check, cardInfo replaces mUserCardInfo and needs the same scan.

Behaviour should come through unchanged, including the rough edges the comments already describe. The array still assumes exactly three tiers. The bar width still truncates and can pass 645. The DecInfo reads still dereference the response without a null check. None of that is in scope here, so I leave it exactly as it is.

For verification, the project has to compile. Beyond that, the request bodies should be byte-identical: the same underscore-joined UserCardIds string and the same UserCardId for single decompose. Given the same GetDecInfo response, the bar scale, tier numbers, gem and fragment labels, and reached marks should match what they were before. Selection should still stop at ten cards or at the remaining daily allowance, whichever comes first. Cards under four stars should still be unselectable.